Across the codebase, parameters and locals whose natural name is a C# keyword or a common word carry an awkward `_Renamed` suffix. Examples are `base_Renamed`, `params_Renamed`, `string_Renamed` and `value_Renamed`. In the drawing helpers for shade, strike and underline, the baseline parameter shows up as `base_Renamed`, which clutters signatures and makes the arithmetic harder to read. I want these identifiers to read as their plain words, `base`, `params`, `string` and `value`, using verbatim identifiers where the word is reserved. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now `drawShade`, `drawStrike` and `drawUnderline` each take a `long base_Renamed` for the text baseline. `drawShade` uses it to place the grey shadow text at `base_Renamed+h/25` and to pass the same value on to `drawTextSpecial`. `drawUnderline` uses it to compute `y = base_Renamed+(delta+1)/2+lineW+dText`. The suffix tells a reader nothing. The parameter is a baseline, and the word for that is "base".

`base` is a reserved word in C#, so it can't be a bare parameter name. The choice is between a verbatim identifier, `@base`, and a different name such as `baseline` or `baseY`. I'm going with `@base` because other parts of the codebase already use the same idiom: `@params` is returned just above `addIfNotEmpty`, and `@string` fits the same pattern. Keeping the word identical also keeps every call site and comment aligned with the name. For `value`, which is only contextual in C# and legal as a plain local outside property setters, I can simply drop the suffix. I won't add an `@` where it isn't needed.

Several places need the same treatment: `shiftRect`'s `Rect base_Renamed`, `addIfNotEmpty`'s `params_Renamed`, the `string_Renamed` locals inside the `ToString` overrides, and the `value_Renamed` locals in the HTML export and import code. In each method, every use of the old name must change along with its declaration, or the code won't compile. The verbatim prefix has to appear on each reference, not only on the declaration. `drawStrike` takes `base_Renamed` too, and I still need to check whether its body actually reads it, so the rename reaches any uses there.

The change is purely lexical. `@base` compiles to the same parameter name the keyword would suggest, and nothing outside these private methods binds to parameter names. The one thing to confirm is whether anything calls these methods with named arguments, since a rename would break that. A test doesn't need new behaviour. It should pin down that the output is unchanged, for example that a shaded, underlined text run still produces the grey `#C0C0C0` copy offset by h/30 and h/25 and the same underline y as before. It should also check that the `ToString` overrides still return `ObjectImpl.jloToString(this)`.